The management tool cannot show incoming call routing. Administrators cannot see which routes apply to each incoming number on the exchange, so they cannot add, edit or delete them here. The tool needs a view that lists the incoming numbers with their gateway. Selecting a number should list its routes by ANI, showing the target user (or that the call goes to an external user) and the forward setting, and should allow adding new routes. There is also a related bug: reloading the conference phones list clears the group phones selection and leaves the conference phones selection stale.

The form constructor loads each department-scoped list through its own initializer, ending with InitIntRoutes. Every initializer follows the same pattern. It fills a DataSet through a SqlDataAdapter, shows the exception and closes the form on failure, rebuilds the ListView, appends a "..." row for adding, and resets its selected-index field. InitConfPhones breaks this pattern. It resets SelectedGrPhonesIndx, not SelectedConfPhonesIndx, so the group-phones selection is dropped and the conference selection keeps an index that may now point at the wrong row. I am fixing that while I am in this area.

For incoming routes I want two levels. The first is the list of numbers from InPhones. It has no department filter because the numbers come from the exchange's own data, and it has no "..." row because numbers are not created here. The second is the list of routes from InCallRoute for the selected PhoneId, ordered by ANI. I join Users with a LEFT OUTER JOIN because UserId 0 means "external user" and probably has no matching Users row. An inner join would drop those routes. The cast (int)row["UserId"] assumes the column is never NULL, which I believe holds, but I should check the schema. The row Id goes into a trailing hidden subitem: index 2 for numbers, index 3 for routes. The new selection, edit and delete handlers parse those positions, so the columns must stay in that order. When the numbers reload, nothing is selected, so I clear the routes list rather than leave routes from the previous number on screen.

I am reusing the existing initializer pattern rather than adding a separate data layer, so the new tab behaves like its neighbours. Other parts change with this. The form needs the DataSet and index fields, the tab with its two ListViews, columns and buttons, the comparers and column-click sorting, and the handlers. Those handlers include the one that reloads routes when a number is selected and the one that deletes a route and then removes orphaned time profiles. The constructor also needs to call the numbers initializer.

A test should confirm the following. Selecting a number lists only that number's routes, ordered by ANI, with "..." last. A UserId of 0 shows "External user", and other users show their phone number and name. Reloading numbers empties the routes list and resets the numbers index. Choosing edit on the "..." row opens the editor with id 0. Reloading conference phones resets the conference index and leaves the group-phones index alone.